Tests that check which screen the main form is showing each reach into the form's private "container" panel and pull out its single child control. This reflection chain is repeated and hard to read. Tests should have one short, shared way to assert "the form now shows this screen".

The Ui test helper already wraps reflection for tests: Field reads a private field, Call invokes a private method, and Navigate clicks a tree node. Screen checks are not wrapped yet. PriceUpdateTests and DashboardTests each write out the same chain: Field<Panel>(form, "container"), then Controls.Cast, then Single. DashboardTests casts to object and spells out the fully qualified System.Windows.Forms.Panel. I'll add a Screen(MainForm) helper next to Navigate that returns the one Control in the container, and switch both call sites to Assert.IsType on it.

I keep Single rather than First, so the helper still fails when the container holds zero screens or more than one. That assertion is part of what the tests mean. Returning Control instead of object is fine because IsType only checks the runtime type. In DashboardTests, I'm also pulling the duplicated login steps into a SignIn helper. That way the subscription test reads as sign in, then check the screen.